In the Verschlagwortungsknigge workflow configuration, the new/edit dialog for selected description rows is registered in the WorkItems collection under an ID that belongs to the check work item. It should be registered under its own ID so the two work items don't collide or get confused.

In this branch the code registers the selected rows under the "DependencyResolutionLocatorKey.VerschlagwortungskniggeBeschreibungSelectedRows" key. It then calls this.WorkItems.AddNew<VerschlagwortungskniggeNewEditWorkItem> with the ID string "PeldeRel.Configuration.Workflow.VerschlagwortungskniggeCheckWorkItem", runs the dialog, and unregisters the dependency. The type is the new/edit work item, but the ID names the check work item. This is probably a copy-paste slip. If a check work item is ever added to the same WorkItems collection with that ID, AddNew could clash, or a lookup by ID could return the wrong object.

The fix is to pass "PeldeRel.Configuration.Workflow.VerschlagwortungskniggeNewEditWorkItem" so the ID matches the type being created. I'm not changing the type or the dependency handling, only the ID string. Other AddNew calls for this work item elsewhere in the project still need checking for the ID they use, so they agree. A test should confirm that after AddNew the work item can be found under the new/edit ID, and that an item already registered under the check ID doesn't get in the way.